Two comments in the bank settings page point at source line numbers ("line 394", "line 255") to explain behaviour. Those numbers drift as the file is edited, so the comments now mislead readers. The comments should describe the referenced code by what it does, so they stay correct.

In the bank-count handler, a comment says the stop group is captured "before line 394" changes the selection. Likewise, combobox_BankSwitchTime_SelectedIndexChanged says "Like line 255" to explain why BANK_SWITCH_TIME_CODE stores the list index and not the displayed time. Line numbers are fragile. This handler already sits past line 416, so the numbering has probably shifted, and a reader chasing the numbers may land on unrelated code. I'll replace each reference with a short description. The first becomes the reset of combobox_StopLightNum to group 0, which I still need to confirm exists further down the handler. The second becomes the equivalent assignment in the initialisation code, which is also worth a quick check.

I considered turning the references into method names, but a plain description is enough and cannot break if a method is renamed. Only comments change. The captured stop_num and the index-as-code assignment behave exactly as before, so there is no runtime behaviour to test. A build is a sufficient check.